The comments in the name-checking code of Polar.NameExplorer.Internal are hard to read. Several XML doc summaries mix in non-English words such as "verificare calcule" and a misspelled "ExcludedWiord". Many inline comments say "direct redaing" where "direct reading" is meant, and other internal comments are garbled in the same way. Anyone maintaining the lookup logic over the first-name and last-name lists has to puzzle out what each block is for. The goal is for these summaries and comments to read as clear, correct English that describes what the code does, with no change to behaviour.

This file checks name phrases and name tokens against the first-name lists. CheckNamePhraseTextOverNameLists first tries FirstNamesMain and FirstNamesMainFolded with namePhrase.Text. When the ASCII-folded normalizedNameToken differs from the text, it repeats both lookups with that value. On a hit it sets ValidatedPart.IsInNameList and returns true. The NameToken method follows the same cascade through nested else branches and folds with AsciiConverter.FoldToASCII. The code works. Only the prose around it is broken.

The problem is wording. Three XML summaries begin with "verificare calcule" followed by "nameList" or "NameList" and "ExcludedWiord lists". That mixes a non-English phrase into an English codebase, misspells "ExcludedWord", and is inconsistent about whether "nameList" is capitalized. Every lookup block carries the comment "direct redaing ...", which is a typo for "reading". These summaries feed IntelliSense, so a garbled summary is what a developer sees on hover.

I will rewrite the summaries to say "Checks the name lists and the excluded-word lists for NamePhrase like ..." and "... for NameToken". I will keep the "Mary-Ann McDesperado" and "Mary-Ann" examples and the "by Ngram" qualifier, because they tell the phrase-level methods apart. I thought about also making the lookup comments more specific. Some say first_name_main while the statement below them queries FirstNamesMainFolded, and that mismatch is misleading. Changing those identifiers in comments is a separate judgement, though, and this pass is only about spelling and language. So I will change "redaing" to "reading" and leave the rest of each comment as it is. The empty param and returns tags could also be filled in, but that is new documentation rather than correction, so I leave them alone.

No code may change. Every TryGetValue call, every out variable name (including the unevenly named firstNamesMainDataFolded2 and firstNamesMainData3), and the order of the lookups stay exactly as they are. I will take care not to touch indentation or trailing whitespace in a way that hides the real edits. The code uses CRLF and spaces, so my edits have to keep both.

The last-name counterpart has the same summaries and the same "direct redaing last_name_main" comments, so it gets identical wording, and the two files end up describing themselves in parallel. Several other internal files have the same kind of garbled comments and should be fixed in the same pass. The country-element calculation has "do noot rebuld ambigous names" and "take befor limitem items". The scoring code has "cyrcle nex cyrrcle", "icluded in one the names list" and "applaid". It is probably worth grepping the project for "redaing", "verificare" and "Wiord" to catch any remaining copies.

There is no behaviour to test. The existing tests for name-list matching should pass unchanged. Matching by exact text, by folded list and by ASCII-normalized token should all still set IsInNameList and return the same results. A successful build is the main check. Malformed XML in a doc comment would show up as a compiler warning if documentation generation is enabled, so I will confirm there are no new warnings.